The assay profile dialog's validation code gives its error messages meaningless local names such as message1 and message2. The same name holds different things in different places. In one spot it is the invalid-profile message, and in others it is the import-failed message. A reader has to look up each message key to learn what a variable holds. The wanted outcome is that each local message variable is named for what it reports. The error dialogs and the composite messages must show the same content, in the same order, as they do now. This makes the validation paths easier to review and maintain.

Today the validation methods in this view model build RalsatraMessage locals called message1 and message2. In the check that allows only one assay parameter set, message1 is the InvalidAssayProfile message passed to IErrorDialogViewModel.ShowError. In the not-finalized check, message1 is the ImportFailed message and message2 is the AssayProfileNotFinalized message. Both are wrapped in a CompositeRalsatraMessage and handed to HandleFileLoadError. In the exception path, message1 is again ImportFailed, combined with exception.MessageWrapper. The numbering tells the reader nothing, and message1 means two different things across these blocks.

I want to rename each local after the key it wraps: invalidAssayProfileMessage, importFailedMessage, and notFinalizedMessage. I'm reusing importFailedMessage in both places where the ImportFailed key appears, so the same meaning gets the same name. Keeping the values in locals, rather than inlining the constructors, keeps the composite-list lines readable and matches how composedMessage is already built. The neighbouring configuration code is getting the same kind of cleanup. Examples are setting1, outdatarow, error1 and error2, lexicaData, and toIn, so consistent naming is the goal across these changes.

Nothing about behaviour should move. The order inside each composite list must stay the same: import-failed first, then either the not-finalized message or the exception's wrapper. The label ConfigurationLabels.AssayProfileViewModel_Error_lbl, the false argument to ShowError, and the settings of args.IsPathValid and isValid stay exactly as they are. Each rename is local to its block, so there is no risk of a clash with other variables. I still need to check that none of the new names shadow a field or property of the same name on the class.

No tests need new assertions, because this is a pure rename. Existing tests over these validation paths should still pass. Those tests should check that importing an unfinalized profile produces a composite of the import-failed and not-finalized messages, in that order. They should also check that a profile with more than one parameter set shows the invalid-profile error and marks the path invalid. If such tests are missing, adding them would guard against a reordering slipping in during future edits.